Several gameplay scripts use cryptic or misleading local names. In the track spawning loop the loop variable is `stt`, and the random spawn position along the track is called `timer` even though it is a position, not a time. This makes the spawning logic hard to read. These names should describe what the values actually are. Behaviour must stay exactly the same.

In the Track spawning loop, each SpawnableTarget is bound to `stt`. The value drawn with Random.Range between its minSpawn and maxSpawn is stored in `timer`. That value is not a duration. It is the interpolation factor fed to Vector2.Lerp(minT, maxT, …) to place the target on the circle of radius _radiusCircle. It is then passed to target.SetTrack as the target's starting position along the track. So I'll rename `stt` to `spawnableTarget` and `timer` to `initialT`, which matches the minT/maxT naming next to it.

This is purely a readability pass. Nothing else changes: the RANDOM_BALL branch, the oldPrefab fallback, the rotation logic and the add to outSpawnedTargets all stay as they are. The same kind of cleanup is happening in Target, Gun, StageStaging and SpinnyGunMode, so this file should follow that style. Both names are local to the loop, so no callers are affected. The only check I need is that the project compiles, and that targets still spawn at the same track positions with the same starting progression. No new test logic is needed.